The SelectFaction screen's code refers to the locale cache as a top-level `Locale` type through `global::Locale.m_template` and `global::Locale.m_preload`. The `Locale` class probably sits in the `ngui` namespace, so those references no longer point at a real type. The screen needs to use the same `Locale` cache that the rest of the UI uses, so its titles, descriptions and button labels keep coming from the shared locale components. The existing lazy load-and-cache behaviour should stay exactly as it is.

In this file every place that needs localized text repeats the same block. It checks whether `global::Locale.m_template` (or `m_preload` for the cancel button) is still null. If it is, it calls `ModelEntity.getSingletonComponent` for "locale" or "preload_locale", and on the success case it stores the component in the static field. It then reads the cached value back into a `__temp_stmt` local and pulls out an integer id such as `select_faction_infected_description`, `select_faction_survivor_button`, `select_faction_choose`, `select_faction_account`, `select_faction_login`, `select_faction_username` or the two guild-name fields. Those ids feed `setLabel` or `LocaleUtils.translate`.

The problem is only the qualifier. `global::Locale` names a `Locale` type in the root namespace. Other code that reads the same cache, such as the continue-button label code in the file that handles `ErrorGameMode.onResult`, the PVP season rewards screen and `PackStoreItem`, is moving to `global::ngui.Locale`. `PopupManager` is getting the same treatment there. So `Locale` most likely lives in `ngui`, and the root-level name either fails to resolve or would point at a different cache. I will change every read and write of `m_template` and `m_preload` in this file to `global::ngui.Locale`. That covers the null check, the assignment in the success branch, and the final read, for each of the blocks in the setup method and in the username and guild-name section further down.

The file already opens `namespace ngui`, so I could drop `global::` and write plain `Locale`, or add a using alias. I'm keeping the fully qualified `global::ngui.Locale` form on purpose. It matches how the file names some types, such as `global::model.Result` and `global::haxe.root.Array`. It also matches the sibling files. And it cannot be captured by another `Locale` type that some nested namespace or imported assembly might bring in. A bare name would depend on lookup rules that are easy to break later.

Behaviour should not change. The success branch still caches the component, and the other result cases still fall through without caching, as the comment at the top of the first block says. The next access retries the lookup. Because every reference now points at the same static fields the other screens use, a component cached by one screen is reused here, and the reverse. That sharing was clearly the intent all along. I am not touching the null-dereference exposure when the lookup fails. That is a separate matter, and it stays identical to what is there now.

Nothing else in the file needs to change. The `#line` directives, local names and `setLabel` calls stay as they are. The other files that reference `Locale` or `PopupManager` through the root namespace are being updated alongside this one. Any remaining `global::Locale` or `global::PopupManager` elsewhere in the project still needs a search so nothing is left pointing at the old name.

For verification, the first check is that the project compiles with no unresolved `Locale` references. Beyond that, a test should open the faction selection screen with a populated "locale" singleton and check two things. The survivor and infected buttons, the login label, the cancel button (from the preload component) and the username or guild-name text should all be filled in. And after the first access, `ngui.Locale.m_template` and `m_preload` should hold the fetched components, so a second screen reads them without another lookup.